The StaticContentReference model no longer builds against the current domain library. Its bare `Repository.Domain...` references can resolve to the wrong place inside the model's namespace. Its Resource attribute uses operation names that the `Operations` enum no longer has. Its security-action declaration still uses `SecurityConstants.Actions` instead of the `SecurityActions` flags the attribute now expects. The class should compile again and keep the same intent: create, read and update through the resource, and Read, Update, Create and Delete as allowed security actions. It should match how the other repository model classes declare these.

Right now this class opens with usings such as `using Repository.Domain;`, `using Repository.Domain.Model.Interfaces;` and an alias `Attributes = Repository.Domain.Attributes`. Both class attributes and the `Validate` signature also use fully spelled `Repository.Domain...` names. Those usings sit inside the namespace block, so `Repository` is looked up relative to the enclosing namespace first. Probably something nested there is also called `Repository` and takes over the lookup. The sibling models (ContentLibrary, AppObject, MqChangeNotificationRegistration, PrintingServiceSettings) are moving to `global::Repository...`, and I'll do the same here. Anchoring every such reference at the root namespace removes the ambiguity. Reordering or renaming namespaces would touch far more than this class.

The Resource attribute lists `Operations.Create | Read | Update | NavigationalManipulations`. The enum the others now use exposes `Get`, `Add`, `Update`, `Delete` and `All`, so I'll map Create to `Add`, Read to `Get` and keep `Update`. `NavigationalManipulations` has no counterpart I can rely on, so it gets dropped. I should still check whether anything reads that flag off StaticContentReference. If something does, it needs a decision of its own rather than a quiet loss.

`AllowedSecurityActions` used to take `SecurityConstants.Actions.Read | Update | Create | Delete`. The sibling models now pass a `long`, either a literal like 4207L or `(long)(SecurityActions.X | ...)`. I'll use the cast form with the same four actions: Read, Update, Create, Delete. That keeps the grant set readable instead of folding it into a magic number. For `SecurityActions` to resolve unqualified, I'll add a plain `using global::Repository.Domain.Attributes;` next to the existing alias. The alias itself stays, because `Attributes.BaseObjectType` still goes through it. The `Validate` parameter becomes `global::Repository.Domain.Validation.ValidatorPersistenceOperation`, and its body stays as it is.

Beyond the build succeeding, a test should reflect over StaticContentReference. It should check that the Resource attribute's Name and FullName are still "StaticContentReference" and that Operations is exactly Add | Get | Update. It should also check that the AllowedSecurityActions value equals the long of Read | Update | Create | Delete. That pins the mapping so a later enum renumbering can't silently change what this resource allows.